The interpreter test waits for a program-name change ending in WELD after selecting Weld.src. It only accepts ">WELD" or "WELD>WELD". Any other previous program name, for example one left behind by another test on the shared robot, makes the wait fail. The test should accept a change from any prior program to WELD.

Today the wait after Select("/R1/Weld.src") checks `names` for exactly ">WELD" or "WELD>WELD". Each entry seems to be recorded as old>new. So the test assumes the robot interpreter had either no program or WELD selected before. The robot comes from a fixture that other test classes probably share. A panel test that selects a program such as PANELPROG can leave that name behind, which produces "PANELPROG>WELD", and the wait times out. What matters is that the new name is WELD, whatever came before. Matching with EndsWith(">WELD") through names.Exists expresses exactly that.

I keep the `lock (names)` around the check, because the event handler probably adds to the list on another thread. The later check for "WELD>GLUE" stays exact. After this step WELD is known to be the prior program, so that pair is fully determined. The test should pass no matter which test ran before it and what that test left selected.